Renaming a property produces wrong text at several of the places it is used. At a static access such as `A::$s` the dollar sign is lost. At an instance access such as `$this->x` the new name gains a dollar it should not have. Uses of a constructor-promoted parameter, and its `@param` docblock tag, also lose their dollar. After a rename, each reference should keep a leading `$` exactly where the source wrote one. Today the renamed code is broken PHP and has to be fixed by hand.

In this visitor, the `flagIsInstance` argument to `AddReference` marks a reference as an instance-style use. I take it to mean that the rename text is written without a leading dollar. Right now it is set in the wrong places. `VisitDirectStFldUse` sets it for static field uses, even though `A::$s` is written with a dollar. The branch for a variable use with `IsMemberOf` set is an instance access like `$this->x`, which has no dollar, yet it does not set the flag. The branch for a promoted constructor parameter, where `IsMemberOf` is null, and the `@param` tag in the docblock both set the flag, even though `$p` is written with its dollar in both places.

The fix is to set the flag only on the `IsMemberOf` branch and remove it from the other three calls. I could instead strip or add the dollar by inspecting the source text at each span. But the syntax node already tells me which form was written, so the flag stays the single signal. I am assuming `NameSpan` on a static field use starts at the dollar. I probably need to check that, because if it does not, the fix would be needed elsewhere.

A test should cover all of these forms in one class: an instance property, a static property, and a promoted constructor parameter with a `@param` tag. Starting from each kind of use, it should find the references and check that there is more than one. For every reference, the generated rename should begin with `$` exactly when the source character at the span start is `$`.